The Spiegel evaluation form no longer builds against the shared helpers it calls, whose signatures have changed. Price lookups now need the kind of sum stated explicitly instead of relying on a default. The grid-state and combo-box save helpers now write their results through output parameters. Some parameter names have changed as well. The form needs to follow these changes so the project compiles again. Every value, percentage, deviation and chart it shows must stay exactly as before: discounted per-bidder prices, honouring the position-wise calculation setting. Saving and restoring row, column and scroll positions must also keep working.

Today this form asks `_cs.GetPreis` for a bidder's price in eight places: relative and absolute values, unit price, price shares, the small chart and both deviation columns. Each call passes `bestimmenderPreis: _ssa.Sap.CalculatePosWise` by name and leaves everything else to defaults. The method now takes the sum kind before that flag, so the named argument no longer fits. I need to state the sum kind at every call site, with the position-wise flag as the next argument. The figures in this view are the prices bidders actually have to pay, so the discounted kind is the right one. I will still compare it against what the old default returned, so no column changes meaning without anyone noticing.

I am not adding a wrapper or a local helper around `GetPreis` to hide the extra argument. Spelling out `CalculatedSpiegel.SumType.Discounted` at each call keeps the choice visible where the number is used, and the number of call sites is small. A local helper would also make it easier for one column to drift to a different sum kind later without anyone seeing it.

The other mechanical change is the state-saving chain. `StoreUserState(...).ToSave(...)` for the Bieterlücken, Preisspiegel, projected-table and Einzelauswertung grids currently passes `_ssa` fields by `ref`. The callee now probably declares them as `out`, so I switch these calls to `out`. The same applies to `abcControl.SaveControl` and the percent-reference combo boxes' `SaveValue` in the companion partial. With `out`, the incoming values are never read and the callee must assign every field. So if `ToSave` used to leave a field untouched in some mode, it now always overwrites it. I want to check `RMode.RowOnly` in particular: it takes no column index, and I need to be sure its row and scroll values are still what the restore path expects. Passing fields of `_ssa` as `out` only works if they are plain fields, which the existing `ref` usage already requires.

Two parameter renames also reach this file. The call with `isPealimportOrPseudoPos: true` has to use the callee's new name `notUsed`, and I keep passing `true` so behaviour stays the same. The name suggests the callee ignores the value, but that is unclear and worth a quick look. `ReDraw(redrawPosTable: false)` becomes positional `ReDraw(false)`, probably because the parameter was renamed. Its meaning is still "do not rebuild the position tables" when the grid is empty on tab switch.

Outside this file, the companion partial has to pass the extra arguments that `Variantengruppe.GetVariantenItems` now expects. It also needs the additional `using` directives for the position types and `PrintEnums`. Any other callers of `GetPreis`, `ToSave` or `SaveValue` elsewhere in the project probably need the same treatment, and the build will point them out.

A test should check that each price column shows the same values before and after for a position that has a position discount and for one without. It should cover `CalculatePosWise` both on and off. It should also confirm that switching tabs and redrawing restores the selected row, column and scroll position for each grid, and that the ABC limits and percent-reference choices persist after the save and redraw.